The record detail pane has two gaps. A field value that spans several lines should appear in the detail view exactly as stored, line breaks included. A record whose type ID matches no known type should still be listed and viewable. After it is shown, the main window's layout should keep responding to resizing. Both matter because real vaults contain such data.

The existing detail test covers a web login, a personal entry with an email, and a bank entry whose text holds links. It never stores a multi-line value, and it never holds a record of a type the app does not know. I give the Bank record a second field of "line 1\r\nline 2" and assert that the last control selected for "Bank" carries exactly that text, CRLF included. A loose comparison could miss line breaks that are collapsed or rewritten. The unknown-type record cannot go through the add helper, which probably needs a real type. So I call DataController.DB.Data.AddRecord directly with TypeID 999, the personal group and the description "Loose". The model counts unknown IDs only in the show-all totals, so the record has to show up in the all-records list.

A failure in the unknown-type case is probably silent. For example, the detail build might stop partway and leave layout suspended, so simply checking that selecting the record does not throw is too weak. Instead I select "Loose", read the width of splitContainer1, widen the form by 40 and require the split container to grow by exactly 40. The fix in the detail-building code still needs a look. Either way, this test pins down the visible outcome.